Three state-machine methods in this platform class each copy State.StateSequence.Step into a local stateIdx that is used only as the switch subject. The indirection adds noise with no purpose. Please tidy it so the switches read the step directly, with behaviour unchanged.

In each of the three sequenced methods, the try block starts by reading State.StateSequence.Step into an int named stateIdx and then switches on it. The local is used for nothing else. It is not logged, not compared again, and not kept for later. The first method's case 1 checks TestBypassFault, the second's logs "Abort Motion", and the third's case 1 applies configuration guards. Switching on the property directly is the same, because the switch evaluates its subject once on entry. Any changes to Step inside a case do not affect which case runs, just as before.

I am keeping the scope small. I am not merging the three methods or reshaping the case bodies, which would be a riskier refactor than this cleanup calls for. It belongs with the other small tidy-ups being made alongside it. I should still check that nothing later in these methods refers to stateIdx before I drop it. A test should confirm that each sequence still takes the same case path for a given Step value.